Setting the game world name for the first time fails unless the caller agrees to a reset. The call logs "gameworldid not support reset" and keeps no name. The first name should be accepted without agreeing to a reset. Changing an already-set name should still need that agreement.

Today setThisGameWorldName rejects a call when the new name is non-empty, differs from gThisGameWorldName, and bAgreeReset is false. Before any name is set, gThisGameWorldName is probably empty, so the very first real name counts as "different" and is turned away with the reset error. If the stored value can be null, calling Equals on it would also throw instead of comparing. The rule is meant to stop a name from being replaced, not to stop it from being set at all.

I'll add one more condition to the guard: it only applies when gThisGameWorldName is already non-empty. This also keeps Equals from ever being called on a null or empty stored value. I'd rather do that than make callers pass bAgreeReset for the first set, because that would water down what the flag means.

Tests should pin down these cases:
- A first set with bAgreeReset false succeeds.
- A later different name without the flag is still rejected and logged.
- The same name again passes.
- Null or empty input passes.
- bAgreeReset true allows a change.

Callers that pass true only to get past the first set may be worth revisiting.